The Type R waveform-making tool is getting its own dialog controller and a pattern-editing dialog. These need to read a channel's waveform pattern start address and pattern size, and to check entered values against the same minimum and maximum limits the common waveform code already uses. Today the range check is private to the common class, and callers have no clear way to ask for those two channel items. The goal is one shared source for both, so the dialogs validate input exactly like the rest of the tool. The common file also carries stale using directives that should go.

The common class holds the item layout for a channel setting in ENUM_WF_CHSETTING_CONTENTS, and GetCheckMinMaxData maps a set-data type to its allowed min and max. Because that method is private, the new controller would have to copy the limits table, and the two copies could drift apart. Making it internal lets the dialog classes in the same assembly call it without exposing it publicly. That is a narrower change than moving the table elsewhere.

GetChData takes a uint item number, while the enum is an enum type. Callers would otherwise write casts of CONTENTS_CH_WFPTSTARTADDRESS and CONTENTS_CH_WFPTSIZE at every call site. I prefer a small nested static class with const uint fields whose values come from the enum members themselves. If the enum is ever renumbered, these constants follow it, instead of holding hard-coded 3 and 4. The controller's grid maps rows 1–7 to contents 0–6, so its start-address and size rows (4 and 5) line up with items 3 and 4. That offset by one is worth keeping in mind when the controller translates a row into an item number.

While I'm here, I'm dropping the using directives the file no longer needs: the StringTableAccessor, Win32, Product.Format and Unsafe.Dictionary namespaces. A build will confirm nothing still depends on them. A test should check that the new constants equal the enum values cast to uint. It should also check that GetCheckMinMaxData called through its internal access returns the same flag and bounds as before for each set-data type.